Across the XPO persistent classes, unlimited-length text and binary columns are declared with the magic number Size(-1). A reader has to already know that -1 means "unlimited" in XPO, so the intent is unclear. These declarations, and the doc comments that explain them, should state the unlimited size in a way that is self-explanatory. The mapped columns must stay the same.

Right now the notes properties (Route_Card_Notes, Notes) and the byte[] Value property carry [Size(-1)]. XPO reads that as an unlimited column, so long notes and large serialized layouts are not truncated to the default string length. The behaviour is correct. The problem is readability: -1 is a bare literal, and the summaries repeat "Size(-1)" to explain it. XPO's SizeAttribute provides a named constant, Unlimited, for exactly this case. I'll use SizeAttribute.Unlimited in each attribute. That resolves to the same value, so the generated schema should not change and no migration is needed. Defining a local constant is the other option, but it would duplicate what the library already offers.

The comments also have to change. Wherever a summary names "Size(-1)", it should say SizeAttribute.Unlimited so the documentation matches the code. That includes comments on properties that keep the default size, such as Error, which contrasts itself with the unlimited columns. The replacement has to cover every Database_Objects class, including Lorrazo_Tables, so that no literal -1 is left behind. I'll search the project for any remaining Size(-1). A useful test is to check that the schema XPO generates for these columns is unchanged, for example that they still map to nvarchar(max) or varbinary(max) on SQL Server.